In the game, a tap on the cross-promotion banner should always bring up the parental gate, and a right answer should open the banner's link. Today the banner gets one gate window that is prepared in advance, and a gate answers only once. A child who taps, answers wrong, and taps again may not get a working gate, so a parent can no longer reach the link. Every tap should show a fresh gate, and a right answer on any tap should open the link. A game-level test should prove this by reusing the existing banner-service test setup.

The game's fix sits in BannerManager, which becomes the banner's parental control and opens a new ParentControlWindow on each tap. My part here is the test support it needs. These services tests already have a banner scenario: one image banner for campaign c1 linking to the shop. That dictionary is written inline in DownloadedBannerShowsOncePerSessionAndOpensItsLinkBehindTheParentalGate. The boot helper, StartQuaroLor(files), is private and instance-bound, and it calls Serve itself. The new game test lives in another class, so it can reach neither.

I'm moving the banner answers into an internal static property, OneBanner. It returns a new dictionary on each read, so no caller can change what another one gets. I'm also splitting the boot helper in two. An internal static StartQuaroLor() does the launch: it starts the engine, marks this as not the first run, clears FrequencySettings._updateInProgress, and boots the host. It expects the server to be mapped already. The private StartQuaroLor(files) keeps its current behaviour: it calls Serve(files, "ads.example") and then delegates. Existing tests stay the same. The game test opens its own Engine.LocalServer with OneBanner in a using block and calls the static boot. That keeps the server's lifetime in the hands of the test that owns it. Moving Serve into the static helper would not work, because Serve is probably tied to the test instance.

The order changes slightly. Serve used to run after Engine.Start and the first-run flag. Now it runs before both. I should check that Serve does not depend on the engine being started. The _updateInProgress reset matters more now, because another class boots in the same process, possibly after a reset in the middle of a download.

The new test has to pin down the repeated tap. It should wait until BundleUi is loaded, show the banner, and tap the Picture twice. The first tap gets a wrong shape and the second gets the named shape. The test then checks that the log shows the shop link being opened. With only one tap and a right answer, the bug would slip through.